When a user signs out and a different user signs in, a failed role lookup for the new user leaves the previous user's profile stored in Settings.Profile. Screens such as My QR code then show the old user's identity. After any sign-in, the stored profile should always belong to the current user.

Right now GetEmpRole writes Settings.Profile only inside the success branch, right after assigning MyProfile.Role. When the role call throws, the catch just logs through LogDb and the method returns, so Settings.Profile keeps whatever the previous session serialized. The doc comment even says it keeps its previous value. On a shared phone, the next user's QR code then carries the last user's name and details. I should still check whether MyProfile has the new user's fields before this point, and the test assertion suggests it does.

The fix is to serialize MyProfile once, after the try/catch, so the write happens whether or not the lookup succeeds. If it fails, the stored profile has no role but belongs to the right user. The other option, clearing Settings.Profile on failure, would leave screens like My QR code with nothing to show. A failure that skips the inner condition also now writes the profile. I will update the comment to match. The test signs out GV2001, breaks SV1001's role lookup by storing isFaculty as text, signs in, and checks that the QR payload starts with SV1001 and IsStudent true.